The plain-text quote-sheet remark (QuoteSheetRemark) is still typed against QuoteNetDBEntity.RemarkRecord. In the data model we now target, these remarks are stored as QuoteNetDBEntity.ExtraRemark records. Because of this mismatch, the remark code no longer lines up with the entities the rest of the quote sheet loads and saves. The coded remarks and other quote-sheet rows are moving to the current entity types as well. Free-text remarks need to read and write the current entity type so that sheets with remarks keep building, loading and saving correctly.

QuoteSheetRemark holds two rows of QuoteNetDBEntity.RemarkRecord: CommittedRow for the saved row and DraftRow for the draft. UsesDraft chooses which one ActiveRow returns, falling back to CommittedRow when the draft is off or null. Reset clears the saved row, creates a fresh empty RemarkRecord as the draft and turns UsesDraft on. The constructor that wraps an existing row also takes a RemarkRecord. Remark rows are now modelled as QuoteNetDBEntity.ExtraRemark, and the coded remark is moving to WashMethod at the same time. That leaves this class out of step with the entity layer.

I'm retyping the class directly: both fields, the row constructor, the draft that Reset creates, and ActiveRow. A mapping layer that converts between the old and new types would only duplicate state and give two copies that can drift apart. The explicit IRemarkEntry members expose both rows as EntityBase, so ExtraRemark needs to derive from EntityBase; I still need to confirm that. I also need to check that every property the constructor and the remark accessors read off the row exists on ExtraRemark under the same name. The other wrappers had members renamed (Notes to Title, Payments to Items), so this one may need similar renames. Any caller that builds a QuoteSheetRemark from a loaded row, or reads ActiveRow as a RemarkRecord, has to change with it.

Tests should pin down the draft/saved behaviour with the new type. After Reset, DraftRow should be a new empty ExtraRemark, CommittedRow should be null, UsesDraft should be true, HasRow should be true, and ActiveRow should return the draft. Wrapping an ExtraRemark as a draft should make ActiveRow return that row, and a remark text written and read back should survive.